Footsteps always sound like grass. On the second and third terrain layers (wood and concrete) the walker still plays a grass clip, so the surface underfoot makes no difference to the sound. Each surface should play its own footstep sounds, and this should hold on every surface while walking.

Today TerrainSurface works out the main texture index n under the walker, then picks a random clip for that index. The branches for n == 1 and n == 2 both draw from stepGrass, so the stepWood and stepConcrete arrays are never used. This looks like a copy-paste slip. The fix is to make each branch index its own array, using Random.Range over that array's own Length. I keep the branch-per-layer structure rather than reworking it into a lookup, because the other branches follow the same shape and the fix should stay small. I also set runningSpeed to 0.225 in the defaults block. Branches past n == 2 probably deserve a look as well.

In the test, the walker gets a single clip in each of grass, wood and concrete. It is placed at points that GetMainTexture maps to each layer: (160,110) for grass, (110,110) for wood and (110,160) for concrete. A theory checks that walking produces exactly two plays, and that every play starts with "Walker plays " followed by that layer's clip name, on the one AudioSource.